When a vote fails with a database error, the voting page still sets the "already voted" cookie for the poll and still pops up "投票成功！". The user is told the vote counted when it did not, and is then blocked from trying again. The cookie and the success message should only happen when the vote is actually recorded.

Right now the submit handler builds a cookie named after VoteID, adds it to Response.Cookies, calls DoVote, and then writes the success alert. DoVote returns nothing. It catches SqlException in both the multi-select loop over cblOptions and the single-choice branch, writes ex.Message to the response, and closes the connection in finally. So the caller has no way to know a failure happened, and it marks the user as voted no matter what. I'll make DoVote return a bool. A flag starts as true and goes to false in each catch. The caller then adds the cookie and writes the alert only when the result is true. GetVoteInfo still runs either way.

I'm choosing a return flag over rethrowing because the existing catch blocks already report the error text on the page, and a thrown exception would skip that. In the multi-select path, one option can fail while others succeed. That still counts as not ok, so the user can retry. That retry may double-count the options that went through, which is something to look at later. A test should force a SqlException and check two things: no cookie is set and no success alert appears. It should also check that a clean vote still sets both.